In GetGeneralConfigInfo, the local that holds the query result is named `row`, but it holds a whole DataTable. That makes the code awkward to read, because `row.Rows[0]` looks like a mistake. Rename it so the name matches what it holds, with no change in behaviour.

Right now GetGeneralConfigInfo declares a DataTable called `row`. It fills it with SqlHelper.ExecuteDatatable, using a "select top 1" query on BookName filtered to NUM_DOC > 0 and ordered by NUM_DOC descending. It then checks for null and an empty Rows collection, and passes the first row to the GetGeneralConfigInfo(DataRow) overload. The logic is fine. The name is the problem: `row.Rows[0]` reads as if a row had rows, and anyone checking the overload call has to stop and work out what is a table and what is a row.

I'll rename the local to `table` and touch its declaration, assignment, the null/count check and the indexer. The query text, the connection string and the null return stay exactly as they are, so no other caller changes. The variable is local, so nothing outside this method can depend on its name. No new test is needed beyond the existing behaviour still passing, including that an empty result returns null.